The azimuth calculation uses a local variable named `radss` for the quotient of the two absolute offsets. The name suggests radians, which this value is not. Anyone reading the quadrant branches has to work out what it holds. The name should state plainly that it is a ratio. The azimuth results must stay exactly the same. This matches the naming cleanup going on elsewhere in the project.

Each of the four quadrant branches sets secW and secH to the absolute values of newX and newY. It then divides secH by secW into a double called `radss` and feeds that to Math.Atan to get an offset in degrees. That offset is added to or subtracted from 270 or 90, depending on the signs of newX and newY. The value is a dimensionless ratio, the tangent of the angle, not an angle in radians. So `radss` misleads anyone checking the unit conversion that follows. I'll rename it `ratio` in all four blocks. Each declaration is scoped to its own if-block, so the rename is local and touches no other code.

I considered going further and replacing the four branches with a single formula built on the Atan2 that is computed just after them. I'm not doing that here. Folding the quadrants together could shift behaviour where newX or newY is exactly zero, because none of these branches fire in that case and azm keeps whatever it held before. This task is only about naming. The constants, the comparisons and the `&` operators stay unchanged. No new test is strictly needed, but an existing test should probably confirm that one point in each quadrant still gives the same azimuth.